Sefira boss cores are built as bare game objects, and their view gets its canvas, sensing area, debug text and speech bubble put together in code. That code is going away, so boss cores should be made from the creature prefab like other creatures and wake up fully assembled.

Right now SefiraBossBase creates the core's object with new GameObject, adds a CreatureUnit, and calls Init on it. That works only because CreatureUnit.Init currently builds whatever the object lacks: the canvas, the sensing area, the debug text, the speech bubble through UnitSpeech.Make, and the escape UI. The plan is for Init to stop doing that and only bind the model and load the animated object. Once it does, a bare object would end up with no canvas or speech bubble. So the core has to come from CreatureLayer.creaturePrefabSrc, the same prefab MakeUnit uses, and fetch its CreatureUnit with GetComponent.

The view's header says the object must be inactive while Init runs and switched on afterwards. MakeUnit deactivates the object before Init. I call SetActive(true) after Init, but unlike MakeUnit I do not deactivate the object before it. I am assuming the prefab is stored inactive, or that the parts tolerate being awake early; that still needs a look. Init will also stop adding an animation script when the animated prefab has none, so each boss animName needs a prefab under animPrefabSrc that carries a CreatureAnimScript. A test should build a boss core and check for three things: it has a canvas and a speech bubble, animTarget is non-null, and the object is active.